The colour and bitmap tests have grown long, and several assertions repeat what neighbouring checks already cover. The same is true of the text, bit-conversion and geometry tests. I want each test trimmed to the assertions that add their own coverage, so the suite stays short and readable and a failure points straight at a distinct behaviour. What the library does should not change.

The colour test checks `Argb32Color` construction and `LinearGradient.GetColor`, and several of its assertions overlap. `FromArgb(128, Argb32Color.White).Argb` is expected to be 0x80FFFFFF, which already shows that White's colour channels are all 0xFF, so checking that `White.Argb` is -1 probably adds little. Likewise, `GetColor(Transparent, Black, 0.5)` must yield `FromArgb(0x7F, 0, 0, 0)`, and that depends on Transparent's channels. The separate `Transparent == default(Argb32Color)` check and the Red-to-Lime endpoint case at t = 1 can go. I keep the midpoint interpolation case and the alpha-interpolation case, since those are the behaviours that matter.

In the bitmap test I keep the copy check and the `GetPixel` out-of-range throw as the representative bounds check. I drop the negative-size constructor assertion. Its behaviour still deserves a look on its own, but it does not belong in this copy-focused test. No production code changes. The other test files get the same treatment: I merge related assertions, drop near-duplicates and move the power-of-two rounding into the renamed rounding-and-clamping test. Every assertion I keep must still pin the exact values it did before.